With the Canadian QuickBooks edition (the CA2.0 qbXML factory), sales are under-reported whenever a month holds more than a hundred sales receipts. That edition's qbXML has no iterators, so receipts are asked for one month at a time, and a busy month silently loses everything past the first hundred. Demand history and the safety stock built on it come out too low, with no warning. Every sales receipt in the requested range should be read, however many a month contains.

The sales receipt query builds a SalesReceiptQueryRq with a TxnDateRangeFilter and also puts a MaxReturned of 100 on it. On a path that pages with iterators, a cap like that is a page size. The Canadian factory, though, probably goes through this older-SDK request, which has no iterator and asks one month per request. There the cap is a hard ceiling: QuickBooks returns the first 100 receipts and nothing tells the adapter more exist.

I see two options. I could drop the cap, or I could keep it and add paging by splitting the month into smaller date windows. Splitting only pushes the problem down, because a single busy day can still pass 100 receipts. Without iterators there is also no clean way to continue from where a response stopped. Dropping MaxReturned from this request lets the month-sized window come back whole, and that already bounds each response. I still need to check that the iterator-based path sets its own page size, so it isn't relying on this element.

The existing test helper always takes factories[0]. I'll give Adapter an optional factory index that defaults to 0, so the current tests stay the same and a new one can pick the "quickbooks-ca" factory at index 1. The new test writes 150 receipts of quantity 1 for one item. They are spread over January's first 28 days, so they all fall in one month and exceed 100. It then asks for orders between January and February and checks the quantities sum to 150. A sum catches lost receipts whatever way they are grouped into orders.